Some source comments cite internal issue-tracker numbers, such as "#1666" on the SQL Server stubs for materialized and management view definitions. These numbers mean nothing to anyone without access to that tracker and only add noise. The comments should keep their explanation of the behaviour and drop the ticket references, so they stay useful to anyone reading the code.

In this class, GetMaterializedViewDefinitions and GetManagementViewDefinitions return an empty dictionary, and the singular GetMaterializedViewDefinition and GetManagementViewDefinition set isGreater64k to false and return null. Each stub carries the comment "#1666: No such thing on Mssql". The useful part is the explanation that SQL Server has no such object type. The "#1666" prefix points at a tracker most readers cannot open. I'm keeping the sentence and removing only the prefix, so nobody wonders later why these methods return empty results. Rewording or deleting the comments would lose that context. I'm doing the same cleanup in the sibling utility file, where an "Issue#93926" prefix and a bare "quick fix for issue 95669" line appear.

Only comments change here. Return values, the greater64k ref parameter and the out flag all stay exactly as they are, so nothing needs a new test. The existing build and tests only need to pass as before. I should also search the project for other "#NNNN" or "Issue#" references and decide whether they belong in the same sweep.